A formula's unit aspect whose augment attribute is written as "1" or "0" currently makes loading fail with a format error. These numeric forms are valid boolean values in XML and need to be read as true and false, just as "true" and "false" are.

Right now, when the augment attribute is present on the unit aspect element, its value goes straight into Boolean.Parse. That only takes "true" or "false" in any letter case, so the numeric lexical forms "1" and "0" throw FormatException, and the existing comment even admits this. When the attribute is absent, Augment still defaults to true, and that path stays untouched.

I'll trim the value first, then map "1" to true and "0" to false, and hand anything else to Boolean.Parse, so unrecognised text still throws as it does now. I'm not switching to XmlConvert.ToBoolean because keeping Boolean.Parse for the word forms keeps the case-insensitive behaviour we have today. Tests should cover "1", "0", "true", "FALSE", a padded value like " 1 ", a missing attribute giving true, and junk text still throwing. The comment needs rewording to match.